Batch numbers on several business entities currently keep whatever string is assigned to them, so overlong or messy raw batch values flow straight into downstream processing. We want each entity's batch number normalized through the shared batch-number trimming rule, while still preserving the untouched original so it can be shown or audited. This entity also lacks purchase price, amount, retail price, medical-insurance codes and pending-payment quantity fields.

Right now BatchNo on this entity is a plain pass-through property backed by _batchno, so any caller that assigns a raw batch string gets it back verbatim. The trimming logic already lives in the shared utility FieldValueHelper.SubstringFieldBatchNo, but nothing applies it at the entity level, so every consumer would have to remember to call it. Putting the call inside the setter makes it apply no matter who populates the object, whether ORM mapping or manual code, and I'm doing the same across the sibling entities so behaviour is consistent. Because trimming loses information, I keep the raw value in a separate _batchNoOld with a BatchNoOld property, filled in the same setter. I still need to check how SubstringFieldBatchNo treats null or empty input, since the setter now always calls it.

One subtlety: if something assigns BatchNoOld after BatchNo, it overwrites the raw value independently. That is acceptable but worth knowing. A test should pin that setting BatchNo stores the helper's output while BatchNoOld holds the exact input. I'm also adding BusiPrice, PriceSum, SalePrice, SBNo, ProvinceSBNo and WaitPayQuantity as plain auto-properties, plus the using for Evsatra.Base.Utility.